The mortgage sourcing link to the broker application no longer matches the fact-find data model. Loan purposes, repayment methods, property types, address types and applicant identifiers in crmDBA now use different names and groupings, so the sourcing filter and applicant export code no longer build against them. Where the concepts have merged, the old mappings are also wrong. The sourcing request needs to be built again from the current fact-find values, with the same purchase type, buy-to-let, repayment basis and vehicle, property type and previous-address outcomes, so brokers can keep sourcing products.

Today the filter builder reads MortgageDetails.LoanPurpose and Repayment_Method and maps them onto the sourcing enums. For the purpose it checks Buy_To_Let, Buy_To_Let_Remortgage and Let_To_Buy to set BuyToLet, and ConvertTombEnum_PurchaseType sends Home_Mover, First_Time_Buyer, Remortgage, Buy_To_Let_Remortgage and Switch to their sourcing equivalents. For the repayment method, Endowment and Pension both become INTEREST_ONLY, but only Endowment gets the ENDOWMENT vehicle, and Split triggers the split-loan amounts. Property types use names such as Detached_House, End_Terraced and Purpose_Built_Flat_Maisonette. Previous addresses are fetched with AddressTypes.PreviousAddress and Applicant.Applicant1/Applicant2.

None of these names match crmDBA any more. The model now has Buy_To_Let_Purchase, House_Move, Interest_only_plus_Investment, Part_and_Part, House_Detached, House_Semi_Detached, House_Terraced, Flat, Maisonette, Previous_Address, App1 and App2. Switch probably no longer exists as a loan purpose, so it has to come out of the remortgage case rather than be renamed. The cause is a renamed data model, not a logic bug. So I want to keep each mapping's meaning and only translate it, except where the new model really merges concepts.

Merging is the hard part. Endowment and Pension are now a single "interest only plus investment" method. I can no longer tell the two apart, so I cannot keep the rule that only Endowment sets a vehicle. I will map the merged value to INTEREST_ONLY and the ENDOWMENT vehicle, and everything else to NONE. This means a pension-backed case that used to get NONE will now get ENDOWMENT. I accept that because the fact find records them identically, and the comments need rewording to say so. Likewise, both flat variants and both maisonette variants collapse into Flat and Maisonette, which both still land on FLAT_OR_MAISONETTE. House_Terraced replaces End_Terraced in the house group. Any new property type I don't list still falls to NONE.

I also need to check what the plain Interest_only method falls to in ConvertTombEnum_RepaymentBasis. It is not among the cases I'm writing, so it probably goes to the default branch. That may or may not be intended, and I want to confirm it rather than guess. The rest of the purchase-type mapping stays the same. Buy_To_Let_Purchase and Let_To_Buy still reach NONE through the default, Buy_To_Let_Remortgage still maps to REMORTGAGE, and all three still set BuyToLet. The split-loan block keeps its rounding and term handling and only switches its condition to Part_and_Part.

The same renames reach beyond this filter. The MBL application export calls GetAddressList and SetApplicantData with the old address and applicant names and imports the Integration namespace unqualified. MortgageSourcingInfo uses InterestOnly, PartandPart, an unqualified Client type and the old eCDversion member. ProcessResults maps SPLIT back to Split. All of these have to move together or the solution won't build. Other callers of the renamed enums across the project still need a look.

Tests should pin down the mapping tables value by value. Each loan purpose should produce the expected PurchaseType and BuyToLet flag, with Let_To_Buy alone adding the LetToBuy attribute. Interest_only_plus_Investment should give INTEREST_ONLY with ENDOWMENT, and Repayment should give NONE. Part_and_Part should give SPLIT and fill the split amounts. Each house or bungalow type and Flat/Maisonette should reach the right property type, and an unlisted type should give NONE. Previous-address export should still use applicant one and two correctly, including an empty address list producing a zero-length array.